The COM interop declarations for the shell combo, folder, folder-browse dialog, hit-test and link interfaces describe their type library flags with bare numbers: 4288, 4224 and 4304 on the interfaces, 64 on hidden members, and 2 for the dispinterface kind. A reader can't tell from those numbers which interfaces are dual, which are pure event dispinterfaces, or which members are hidden. The doc comments repeat the numbers too. I want every one of these attributes to say what it means, with the values the runtime sees left exactly as they are, so the vtable-order rules the comments explain stay easy to check.

Right now every ComImport interface here carries TypeLibTypeAttribute with a short literal. IPTxShCombo, IPTxShComboItem, IPTxShComboItems, IPTxShFolder, IPTxShFolderBrowseDlg and IPTxShLink use 4288. IPTxShHitTestInfo uses 4304. The two event interfaces, IPTxShComboEvents and IPTxShFolderBrowseDlgEvents, use 4224 together with InterfaceTypeAttribute((short)2). Hidden members such as _ObjectDefault and the collection's GetEnumerator carry TypeLibFuncAttribute((short)64). The summaries for the event interfaces and for _ObjectDefault quote those same numbers to explain why slot order matters or doesn't.

The numbers are correct, just unreadable. 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 4224 is 0x1080: dispatchable and non-extensible, but not dual. 4304 is 0x10D0, the dual set plus FHidden (0x10). For members, 64 is TypeLibFuncFlags.FHidden. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. The dual-versus-dispinterface distinction decides whether calls bind by vtable slot or by DispId, so it should be visible at a glance rather than worked out in hex.

I'll use the overloads that take the enums. TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute each have a constructor taking TypeLibTypeFlags, TypeLibFuncFlags or ComInterfaceType, and each stores its Value the same way as the short overload. So OR-ing the named flags gives the same Value the runtime reads today. I could instead cast the enums back to short, or only add comments beside the literals. Both keep the opacity I'm trying to remove. Since the file already fully qualifies everything with global::, I'll keep that style for the enum names rather than adding usings, so it stays consistent with the surrounding attributes.

The edge cases are about exactness. Each combination has to add up to the old number and nothing more. FDual has to stay off the two event interfaces, because 4224 lacks it, and FHidden has to appear only on IPTxShHitTestInfo. I also need to avoid confusing TypeLibTypeFlags.FHidden (0x10) with TypeLibFuncFlags.FHidden (0x40). They share a name but not a value, and each belongs to its own attribute. Member order, DispIds and MarshalAs settings stay as they are. This work must not reorder anything in the dual interfaces, since their vtable layout depends on declaration order.

The doc comments that quote 4224, InterfaceType 2 and TypeLibFunc 64 need rewording to name the flags, or they will describe attributes that no longer show those numbers. The same cleanup belongs in the sibling interop files for the list, group, data object, menu and context menu interfaces. The context menu's 0x1040 must become only dispatchable plus dual, because it lacks the non-extensible bit. I'll check each of the other files by converting its literal rather than assuming 4288.

A test should pin down behavior, not spelling. Reflection over each interface should show that TypeLibTypeAttribute.Value, cast to short, still equals 4288, 4224 or 4304 as before. InterfaceTypeAttribute.Value should still be InterfaceIsIDispatch on both event interfaces. TypeLibFuncAttribute.Value should still equal 64 on the hidden members. A smoke check that the event sinks still receive events by DispId, and that a dual call still reaches the right native method, would confirm the interop layout is intact.